The first-run tutorial test stops at its opening step. On a new save the HUD never appears, so the counselor's talk, which waits for the joystick, never opens. The harness also cannot drag the view or click the tutorial's black overlay. We want the test to play the whole tutorial through to its end and check that it finishes for good.

The SchoolTest harness builds the shell and UIPlaying by hand. For TutorialMenu it wires "black" but gives it no UIButton, so sending OnClick to it calls nothing. For the HUD it wires "View" but adds no view controller, so OnDrag on it has no effect. The new test has to click the HP and violence-point overlay twice and drag the view round, so the harness must supply both. I'll add a UIButton to TutorialMenu.black whose onClick is hooked to BlackAction through EventDelegate.Add, mirroring how the button would be set up in the scene. I'll also add MyViewCtl to ui.View so drags turn the camera.

The other blocker is in UINormalInit. When IsTutorial is false it returns before building anything, so the joystick never shows. I'll have it call Player.Instance.SetActive() before that return. The test then clicks TalkMenu until the joystick is active, presses it to walk to the classroom mark, which needs a trigger BoxCollider and a ClassroomPoint, drags the view, and clicks the overlay. After a restart it should pin down that IsTutorial is true and MainNum is 1.